The screen checks in the design tests cover the earlier screens but not those of step 22: automatic answers and their wizard, reminders, operation messages, request messages and their wizard, and forwarding of received messages. A broken binding or a missing view model on any of these screens therefore goes unnoticed until someone opens the screen. Each of these views should be tied to the view model it binds to, or marked as having none, so the existing checks also cover them.

The test class keeps a table that maps a path fragment of each XAML view to the name of its view model. A nested view model is named with its sub-namespace prefix, for example the MatchWizard ones. Views for the earlier steps are listed, up to MatchParticipantList and MatchLottery. None of the step 22 views are in the table, so whatever check walks it never reaches them. The fix is to add those views rather than write new checks. The table already drives the view-to-view-model joins, and the wizard pages fit its pattern: AutoAnswerWizard.*ViewModel and RequestMessageWizard.*ViewModel.

AutoAnswer, Reminder, OperationMessage, RequestMessage and MoveMessage get null instead of a view model name. I still need to look at how the check treats null. Probably it means the view does not name a view model that can be checked this way. The job tests say that a view model whose fields or constructor hold WPF types does not load under Mono, and that its joins are covered by the screen tests instead. Some of the path fragments have unusual folder names, and I don't know why. Each key only has to match one XAML file under the source folder, so I should confirm that every one of them resolves to exactly one view and not to none or several.

Another change belongs with this one. The text page of the auto-answer wizard gains a TextChanged handler that runs MessageChangeCommand on its TextAutoAnswerWizardViewModel. That command must exist on the view model the table names, or the join is wrong. The tests should pin down that every new entry finds its view and that every named view model type exists. They should also check that the bindings in each view point at members of that view model. Separately, the job tests exercise MoveMessageViewModel's save path.